Get cmdlets such as the OS installation status one do not reliably return child objects when -Hierarchy is given, because the request's hierarchy flag also depends on the switch value carried in the args object. The bound-parameter bit should decide, as it does for other parameters.

Today the call to MethodFactory.ConfigResolveClass for "osiStatus" sends "true" only when the hierarchy bit is set via IsBound(ARGS_PARAM_HIERARCHY) and args_0_3.Hierarchy.IsPresent is also true. The args object records bound parameters as bits, and downstream code is meant to test those bits rather than the copied values. Requiring IsPresent as well probably makes the result depend on whether the switch value was carried across faithfully, so a user who passes -Hierarchy may still get "false" sent. Making the bit the only test removes that second dependency. Dropping only the IsPresent check, without adding a null check or a new default, fits the bit-based convention.

The same pattern appears in other Get cmdlets, including pidCatalogCpu, equipmentServerUnitCapProvider, policySource and versionApplication. It also appears in the vnicFault LimitScope branch, and the comment where that cmdlet records its bound parameters describes the extra switch-value test and needs rewording. All of these should change together.

One case needs a look: an explicit -Hierarchy:$false. I have to check how the bound bit gets set for it. Otherwise it would now count as bound, and "true" would be sent.

A test should pin down that passing -Hierarchy sends "true" in the request XML and that leaving it out sends "false".